Importing a Lotus Notes CSV phone book fails when the file ends with an extra blank line, which is common when files are hand-edited or exported. A trailing empty line should simply be ignored, so that all the real entries still import as expected.

The field parser in the HP fax utilities takes the text after a delimiter and looks for the next START marker with IndexOf. It then calls Substring(0, pos) without checking the result. When the record is a trailing blank line, or any fragment with no further marker, pos is -1 and Substring throws. That aborts the whole import rather than skipping the empty tail. The smallest fix is to guard the assignment and only slice when pos is at least 0. fieldValue then keeps whatever it held before. I prefer this to stripping trailing newlines from the file up front, because the parser should cope with the input at the point where it actually fails.

I still need to check what fieldValue's initial value is, and that the caller drops a record whose fields come back empty rather than adding a blank entry. The test should append "\r\n" to the existing lotusnotes.csv fixture and assert that the import gives exactly Jo Smith=5550101, Jo Smith=5550100 and Ana Lima=5550177, in that order, with nothing extra.